The ConPackUtilities sources under the RIO object types pull in many namespaces they never use, including some whose namespaces appear to have moved or no longer resolve. This clutters the files and may block the build. The files should carry only the imports they actually need, with no change in behaviour.

This file imports a large set of namespaces: Collections, Localizer, ParameterDataServer, Progress, Nsd, Nsd.Types, ACTInterfaces and Enums from PCMInterfaces, plus ICSharpCode.SharpZipLib.Zip. None of them seem to be referenced here. I plan to keep the CDSInterfaces groups, SCLDataServerInterfaces, PCMInterfaces.Communication and Utility.Logging, and drop the rest. I also need to confirm that no type in the file resolves only through one of the dropped namespaces, such as a zip stream or an enum. The safer alternative, keeping everything and only fixing the imports that break, would leave the same clutter in place for the next refactor.

The same cleanup runs through the sibling ConPackUtilities files. One of them also needs SharpZipLib's Crc32 moved from the Checksums namespace to Checksum, which suggests a library update is part of this work. Another drops a redundant "this." qualifier. A clean build of the whole ConPackUtilities namespace is the real check here. Beyond that, the existing behaviour tests should pass unchanged, since nothing functional moves.